The PIN-code entry page in the student client no longer builds against the shared foundation and logic code. The episode status values, the tutor error codes and the logger have been renamed or reshaped there, and the real-time logger no longer takes the user and episode from its callers. The page still uses the old names. The older PIN-code entry needs to compile and behave as before. A live episode opens only when it is on time, a finished one opens its replay or reports that the replay is not ready, and each PIN error still shows its own prompt.

Today the page imports the logger as a namespace. After resolving the episode, it writes the user id and episode id straight into static properties on RealTimeLogger. It then branches on EpisodeStatus.ONGOING and EpisodeStatus.COMPLETED. Its error handler switches on EpisodeCodeEmpty, EpisodeCodeResponseError, EpisodeAheadTimeError and EpisodeReplayNotReady. All of these now point at shapes the shared code has moved away from, so the page fails to build rather than misbehaving.

The logger is now a static class, so I import it with using static and leave the call sites alone. The episode enums now live under Tutor.Foundation.Json, and the file still imports the lowercase Tutor.Foundation.json namespace for other types. That probably makes EpisodeStatus and EpisodeCategory ambiguous, or binds them to the stale ones. I add explicit aliases to the Json types instead of dropping the lowercase import, because I haven't yet checked what else the page pulls from it. The status checks move to Live and Completed. The comment stays true: only those two statuses lead anywhere, and anything else leaves the student on the page with no toast.

RealTimeLogger now reads the user and episode from the registered services. Setting its properties here would no longer compile, and it would also be the wrong source of truth. I comment the two assignments out with a note saying where the values come from now. I keep the FrogHelper.EpisodeId assignment, since nothing says that one has moved. I still need to check that the services hold the signed-in user and this episode before the logger first runs, or early log lines could lack the ids.

The error codes map as follows: EpisodeAheadTimeError becomes PincodeTooAhead, both where CheckOnTime fails and in its handler. EpisodeReplayNotReady becomes ReplayNotReady, raised when ReplayInfo is null. EpisodeCodeResponseError becomes InvalidPincode. EpisodeCodeEmpty becomes PincodeFailed. The last mapping is the least obvious by name, so I need to confirm that whatever raises PincodeFailed now is the path that used to raise EpisodeCodeEmpty. Otherwise the empty-code prompt would show for the wrong case. Each handler body, including setting Handled to true, stays as it is. The ahead-of-time error still carries the episode category as its data, which the handler uses to word its prompt.

A test should pin down the outcomes by status. A Live episode outside its time window raises PincodeTooAhead with the category attached. A Completed episode with no replay info raises ReplayNotReady. Any other status raises nothing. Each renamed code should land in its own case and come back handled. The logger change also needs covering: after entering an episode, RealTimeLogger should report the uid and eid taken from the services.